Contouring a simple sloping plane gives wrong results when the TIN is built the way the contours window joins loose points (four corners plus a middle point, so four facets). Some contours come out traced more than once or with the wrong length, and filled bands take in area from outside their own strip. On the plane z = x/2 every contour should be one straight line across the square, and each filled band should cover only the strip between its two levels.

The slicing code works over a copy of the edge list taken before any split. Edges created by cutting against one plane are never checked against the other plane, so a facet can keep a piece that spans past the slab. A plane that meets an edge only at one end still counts as a clip, which probably gives degenerate splits at vertices. The clean-up pass then tests the facet dot products with exact comparisons against the plane values. A new vertex that sits on a plane only to within tolerance therefore leaves its facet inside the band, and the band area grows. I plan to walk the live edge list by index so that appended edges get split in turn. I will treat a touch at an edge end as no clip and compare with `TOLERANCE3D` in the removal pass. On the line side, when a contour passes through a vertex, the edges that meet the plane there should be marked as passed, as a crossed edge already is. Otherwise tracing probably starts again from them and yields a duplicate.

The tests use a half-slope square of side 100, contour levels 10, 20 and 30, and tension 1. They should pin down exactly three contours, each of length 100. They should pin down two filled bands, each of area about 2236.068, which is 20·√1.25·100. They should also check a single contour in the y direction on a side-10 square, whose length must be √125.